The drag handler that eases the three mecha models toward their next slots is cluttered with casts that do nothing. Every easing step casts a child's local position to `Vector3`, six times in each drag direction. The editor flags each one as redundant, and they make the one-tenth-of-the-remaining-distance arithmetic harder to read. I'd like this code tidied so it reads cleanly and stops raising those warnings. Alongside similar tidying elsewhere in the project, how the carousel moves must not change at all: same targets, same tween timing, same left/right locking.

In the drag handler, each branch computes a new target for each of the three children of `mode`. It takes the remaining distance to a slot in `list`, divides it by 10, and adds the child's current `localPosition`. `DOLocalMove` then tweens the child there over 0.1 seconds. The left branch sends child 0 toward `list[1]`, child 1 toward `list[2]` and child 2 toward `list[0]`. The right branch rotates the other way. Each branch then sets `isLeft` or `isRight` and stores `temp1.x` in `temp`. Every read of `localPosition` is wrapped in a `(Vector3)` cast. `Transform.localPosition` is already a `Vector3`, so the cast is an identity conversion and only adds noise.

The fix is to drop the casts and leave the expressions otherwise untouched. I'm not rewriting the six near-identical lines as a loop or helper. That would be a real refactor with its own chance of mixing up which child goes to which slot, and the goal here is a warning cleanup with no behavioural change. The same kind of cleanup probably applies in other scripts: a redundant float cast in `ScrollPage` where the `1.0f` literal already forces float division, and an `as GameObject` after the generic `Instantiate`, which already returns that type.

One thing needs checking before I remove the casts: the element type of `list`. If it is `Vector3`, subtracting and adding `localPosition` stays plain `Vector3` arithmetic, `temp1` keeps its type, and `temp1.x` means the same thing. If `list` held `Vector2`, mixing it with an uncast `Vector3` could become ambiguous between Unity's implicit conversions and fail to compile. So I'll confirm the declaration first. A test only needs to show that the project builds with those warnings gone and that dragging either way moves each model the same fraction toward the same slot as before, with the one-direction-per-drag locking intact.